A spherical follower whose target sits under a turned or scaled parent ends up in the wrong place. It should sit SphereOffset units behind the target along the target's world forward axis, with Offset added in world space, whatever the parent's rotation or scale.

Right now the script subtracts TargetTransform.forward * SphereOffset from TargetTransform.localPosition. When there is a parent, it then passes the result through parent.TransformPoint before adding Offset. But forward is already a world-space direction. Running it through the parent applies the parent's rotation and scale a second time, so the "behind" offset gets turned and stretched. With a parent turned 90° about y and scaled by 2, the follower lands off to the side of the target, not behind it.

The fix is to work in world space from the start. I take TargetTransform.position, subtract the world forward times SphereOffset, and add Offset. That also removes the parent/no-parent branch. I considered converting forward into parent space, but that would still scale SphereOffset by the parent's scale. A test should put a target under a turned, scaled parent and check that the follower sits directly behind it in world space. With the defaults, that is probably 3 units back from (10,0,0).